The end-to-end tests for the analytics service cover only session events and restarts. They do not cover how the app responds to phone lifecycle and environment changes. The missing cases are: the app being left and brought back, the network dropping and coming back, and the phone being rotated. The suite should confirm that suspend, end and resume are reported, that queued events are held while offline and delivered later, and that orientation changes arrive as session events. Regressions in these paths would otherwise go unnoticed.

The existing facts start the simulated phone, send through AnalyticsService, and use WaitFor together with Count against endpoints such as "/api/v2/session/event" to check what reached the server. I want three more scenarios written in the same style. To drive them, the file needs the Windows.ApplicationModel.Core, Windows.Graphics.Display and Windows.Networking.Connectivity namespaces. The test doubles there appear to expose helpers: CoreApplication.Leave and ComeBack, NetworkInformation.Connect, and DisplayInformation.Turn. I am only calling these helpers, and I should check that they exist with the signatures I expect.

For leaving and coming back, one WaitFor should see exactly one "AppSuspend" event, at least one session end, and exactly one "AppResume". I use "> 0" for the end count because I am not sure that only one end request is sent. For the offline case, I disconnect and send "Offline". I then sleep for NetworkConstants.PollingInterval so the queue gets a real chance to flush, and assert that nothing arrived. After reconnecting, I expect exactly one delivery, which catches both loss and duplication. For rotation, turning to DisplayOrientations.Landscape should produce an Orientation event whose value is "LandscapeRight". I pin the exact JSON pair so that the mapping from landscape to that name is fixed by the test.